The standard DAV: property converter in the WebDAV layer does not work as it stands. Its default, read-only and non-removable property sets are declared but never given contents. Its removability check also answers the wrong way round: it reports a property as removable exactly when it belongs to the non-removable set. A PROPPATCH remove can therefore be accepted for live DAV: properties, or refused for no reason. Separately, there is no way to parse a property name without an exception being thrown when the name is unknown. The converter should publish sensible property sets, report removability correctly, and let callers check a property name without relying on exceptions.

Right now the three static readonly collections in the standard converter, mk_DefaultProperties, mk_ReadOnlyProperties and mk_NonRemovableProperties, have no initializer. Unless the static constructor fills them, they are null, and any call into them, such as IsRemovable calling Contains, will fail. On top of that, IsRemovable returns mk_NonRemovableProperties.Contains(ae_Property), which is the opposite of what its name says. ParseProperty uses Enum.Parse, so an unknown name throws, and callers must wrap it in a try/catch or check beforehand.

I'll initialize each set at its declaration. The default set holds the properties an allprop response should carry: creation time, name, length, content type, last write time, ETag, lock discovery, resource type, supported lock, hidden and read-only. The read-only set should list the properties TrySetProperty actually refuses, so I'll keep the two consistent: resource type, content type, content language, ETag, lock discovery, supported lock and source. Every DAV: property is live, so I'll build the non-removable set from every value of e_Property, cast through ushort to e_FileProperty the same way ParseProperty does. I'll call ToArray so the set is built once and not re-enumerated on each lookup. Then IsRemovable becomes the negation of Contains.

For parsing, I'll add TryParseProperty. Enum.TryParse alone is not enough, because it accepts numeric strings and returns undefined values, so I'll also require Enum.IsDefined on e_Property. The other converters need the same method: the Win32 one the same way, and the custom one looking up its name dictionary. This probably means the converter interface gains the member. That work also exposes a stray WriteEndElement after WriteElementString for the Win32 last-access time, which would close the enclosing element too early, so that goes. The handlers are being moved to the renamed depth value ObjectOnly and to the Copy/Move resource-access names as part of the same pass, and a few unused usings are being dropped.

Tests should pin down several behaviours. IsRemovable must be false for every DAV: property. IsReadonly must be true exactly for the seven properties listed. TryParseProperty must accept names regardless of case, and must return false for unknown names and for numeric strings like "999". The default set must contain the expected eleven properties. A PROPFIND on the Win32 last-access time should also yield well-formed XML.